In the recycling code, the local variable holding a recipe's output count is named `craftOne`. The name suggests "one crafted item" when it actually means the number of items one crafting batch yields. That misleads anyone reading the per-item share and round-up logic. Rename it so the code says what it means, with behavior left exactly as it is.

Right now the code takes `recipe.m_amount`, clamps it to at least 1 and stores it in `craftOne`. It derives `perItem` as its reciprocal, and it enables `roundUp` only when `RecycleRoundUp` is on and the discarded `amount` is at least that value. The comment above already talks about "a recipe that makes 5 items" and "one full crafting batch", so the quantity is a batch size. The name `craftOne` reads like "one item" and works against that explanation. I'm renaming it to `batchSize` in the three places it appears in this block. I'm not adding a separate helper or changing the clamp, because the goal is clarity only.

This is a pure rename. The `Mathf.Max(1, …)` guard still protects against zero or negative recipe amounts. The `>=` comparison and the ratio computation stay untouched. I should check that nothing later in the method still refers to `craftOne`, because the build will catch it if something does. Existing tests of recycle yields, such as a 5-item recipe discarding fewer than and exactly 5 items with round-up enabled, should still pass unchanged.